When a frequency like "decimal one two five" is followed by another word, the correction glues that word onto the rejoined digits because the space in front of it disappears. The following word should keep its separating space so corrected phrases read properly.

DezimalNachDreiStellen matches "decimal" and then one to three digit tokens, each followed by [\s,]*. That separator class also runs after the last token, so the match swallows the spaces and commas in front of whatever comes next. When the tokens are rejoined with single spaces, nothing is left between the result and the next word. The doc comment only promises that separators between tokens are consumed, but the trailing ones go too.

I could rebuild the pattern as a token followed by zero to two "separator plus token" groups. That touches the repeated group and the teil captures. A smaller fix is a lookbehind (?<=\w) at the end. It forces the engine to backtrack the final [\s,]* to nothing, so the match ends on the last token's word character and everything after it stays in the input. Separators between tokens are still consumed, so the "single spaces only" promise holds. I'll update the comment to say trailing separators now stay. A test should cover a decimal sequence followed by another word, with plain spaces and with a comma, and check that the word keeps its space while the inner separators still collapse.